Many test classes repeat the same boilerplate. Each one creates a temp directory, implements IDisposable to clear the SQLite connection pools and delete the directory, and builds an initialized conductor.db by hand with SqliteConnectionFactory and ConductorDbBootstrapper. CredentialFlowTests is one of them. The copies are starting to drift, for example in temp-folder prefixes. The setup and cleanup should live in one shared place, so that tests stay short and consistent.

Right now CredentialFlowTests implements IDisposable directly. It holds a `dir` field built from Directory.CreateTempSubdirectory(). Its Dispose calls SqliteConnection.ClearAllPools() and then deletes the folder recursively. Its Build helper creates a SqliteConnectionFactory on conductor.db inside that folder and runs ConductorDbBootstrapper.Initialize. TurnRulesTests, PendingReadMarksTests, SessionCostSweepTests, LocalModelDiscoveryTests, HarborLoginTests and BuildStoreTests repeat this almost word for word. Some pass a custom temp prefix and some pass none. I'm moving all of this into one abstract base class that implements IDisposable. It exposes a protected `dir` and a static Database(folder) helper that returns a bootstrapped factory. Each test class then inherits from the base and drops its own Dispose.

I'm making Database take the folder as a parameter instead of reading `dir` directly. That way nested helper types, or tests that need a second folder, can still use it. In CredentialFlowTests, Build still keeps its secrets.dat file under the same `dir`, so the only change there is the base class, the helper call, and dropping the now-unused Persistence using. The order in Dispose matters. The pools must be cleared before the delete, otherwise open SQLite handles can block it on Windows. The base has to keep that order. Behaviour should not change at all, so the existing tests passing unchanged is the real check. It's also worth confirming that temp directories no longer pile up after a test run.